The message-dump code in the JSF file viewer is hard to read and maintain. Locals have vague or numbered names such as t1, aStr, act and flag1, and there is at least one assignment whose value is never used. Related files have the same problems: misspelled or cryptic names, leftover unused variables, and file-wide pragma blocks that hide compiler warnings instead of fixing their causes. I want these cleaned up so each name says what it holds, dead statements are gone, and warnings are real. The text the viewer produces for any record must stay exactly the same.

The dump routine reflects over aObject and keeps its Type in a local called t1. It uses that Type twice: once to list fields ordered by MetadataToken, and once in the call to GetMilliSecond. The ValidityFlags branch formats the value as hex into aStr. The case 2 position branch defines a lambda called act, which writes a name followed by degrees and minutes. In the bathymetric path, the code computes offsets for AmplitudeScaleFactor and then assigns ptr the offset of "Version". Right after that it sets offset from Marshal.SizeOf, and as far as I can tell ptr is never read again before being overwritten or going out of use. I still need to check that across the whole method. The per-sample loops read a byte into flag1, test bit 0x20, and pass it to dumpSyncFlags.

None of this is a functional bug. The problem is that the names do not describe their contents. t1 suggests a second type exists somewhere, act says nothing about what the lambda does, and the "Version" lookup makes a reader hunt for a use that does not exist. The other files have the same kind of clutter: PingCommand with a leading capital, strFiledObject misspelled, sbpa and health_temp, a byte deprecatedReserved that nothing reads, and a copy l of the loop index i that serves no purpose. One file wraps its entire body in pragma disables for CS0169, CS0649 and CS0414. Those pragmas would also hide genuinely unused fields added in the future.

My approach is to rename and remove, and nothing more. I will call t1 type, aStr strVal, and flag1 flag, and I will call act appendDegreesMinutes because that is exactly what it appends. I will delete the dead "Version" assignment. I considered a larger restructuring, such as extracting the sample-format switch into separate methods, but that would mix a behaviour-sensitive refactor into a cleanup. I want this change to be obviously output-preserving when reviewed.

There are two edge cases to check. First, the new local flag sits in the same method as the lambda dumpSyncFlags, whose parameter is also named flag. Whether a lambda parameter can share a name with an enclosing local depends on the C# language version the project uses, so I have to confirm that this compiles. If it does not, I will pick a different local name. Second, type is not reserved in C#, so renaming t1 to type is fine. For the pragma removal in the other file, any remaining field that triggers CS0169, CS0649 or CS0414 will now produce a warning. I need to check whether those warnings should be fixed at their source or accepted.

Beyond this file, the related renames need to be applied consistently to every use in each method, including the prevSbPowerAmpTest and prevHealthTemp comparisons and the repeated asElementStr appends. Replacing l with i inside the serial port loop is safe only if nothing reassigns i in between, and from the loop body that appears to hold. I also want to look for other callers or string literals that depend on these identifiers. Reflection is a concern because the code uses fi.Name for output, but only struct fields are reflected, not locals, so renaming locals cannot change any printed names.

A test should confirm that the text dump is identical before and after. That means loading representative JSF records, including a bathymetric message in each sample format, a record whose ValidityFlags has bits set, one using coordinate mode 2 with both a valid value and int.MinValue, and a status message. The full string output for each should match byte for byte. The build should also finish without the previously suppressed warnings coming back unnoticed.